When a right-button drag is dropped, a "here" context menu pops up to choose the drop action. If that menu is dismissed without picking an item (Escape, or clicking elsewhere), the drag state is never cleaned up. Dismissing the menu should reset everything just as finishing a drop does.

At the moment the drop handler shows hereMenu at the client point and returns at once. The menu is asynchronous, so the click handlers of its items finish the drop, and Cleanup runs only from that path, after an item is chosen. If the user closes the menu some other way, nothing calls Cleanup, and the drag state probably lingers until the next drag. I will subscribe to the menu's Closed event in InitializeComponent. In the handler I call Cleanup only when CloseReason is not ItemClicked, because the item handlers already finish the drop and clean up. Calling it for every close would run it twice, and perhaps before the item's handler has run. I also need to update the comment beside Show so it describes the new behaviour.

Edge cases are Escape, a click outside the menu, focus moving to another app, and a close called from code. All of these fall to the non-ItemClicked branch. The Cancel item still counts as ItemClicked, so its own handler is left to do the cleanup. It still needs a look whether that handler, probably ProcessDrop with None, really calls Cleanup. A test should show that dismissing the menu without a choice resets the drag state, and that choosing an item cleans up exactly once.